On the schedule page the busy spinner can get stuck. When the pilot search or the activity list load gets an empty reply or fails, the page stays busy for good. After that, typing in the search box does nothing and refresh never loads again. Choosing Delete on the "No Records" placeholder row in the activity list, or a delete call that fails, also leaves the page busy, and no error is shown. The page should always stop being busy, show any error, and keep search, refresh and delete working.

Right now the page clears IsBusy only on the happy path. In GetPilotsBySearchString the flag is reset inside the block that runs when the reply is non-null, right after listPilots is filled. A null reply skips that, and so does an exception, because the catch only calls DisplayAlert. The same holds for the activity load: IsBusy goes false after listActivitys.ItemsSource is set, inside the non-null branch. The comments already admit the result. The search only runs when nothing else is loading, so later keystrokes are ignored, and RefreshActivitys returns early from then on. The summary comment on the search method says the same thing, so it needs rewording once the behaviour changes.

The fix for those two methods is to clear IsBusy after the null check rather than inside it, and again in the catch before the alert. I reset it before DisplayAlert so the spinner is gone while the message is on screen. I could move the reset into a finally block instead. But the catch and the normal path are the only two exits, and keeping the reset beside each one matches how the rest of the page handles busy state. I also move the explanatory comment next to the new reset so it describes what happens now.

The delete context action is worse. After confirmation it sets IsBusy and then reads the Activity from the MenuItem's CommandParameter and dereferences activity.ID.Value. The "No Records" placeholder row has no ID, so this throws. It is an async void handler, and nothing in the code around it catches the exception, so IsBusy stays true and the user probably never sees why. A failed DeleteSchedule call fails the same way. I want to wrap everything after IsBusy = true in a try block, and give it a catch that clears IsBusy and awaits an "Error" alert with the exception message. The success path stays as it is: LoadData clears IsBusy itself, and the calendar event is removed only when ISyncCalendar reports access. A refusal code still goes through DisplayResult and resets the flag. A null reply from DeleteSchedule still leaves IsBusy set here. The other pages' comments say postData never answers null, but that still needs a look rather than an assumption.

Wrapping the whole body, and not just the server call, is what makes this work. The bad cast or the missing ID fails before any request is made, and that is exactly the placeholder-row case. Guarding only the placeholder by checking ID.HasValue would fix one case and still leave failed calls stuck. The sibling edit pages are getting matching catch blocks that restore lists, buttons and busy flags, so this page should follow the same pattern.

A test should sign on with RequireCancelReason=0 and open My Schedule. It should type a search string that finds nobody and check that row 0 of listPilots reads "No Records". Then it should choose Delete from the context menu on row 0 of listActivitys and confirm. It should expect an "Error" alert, dismiss it, and assert that the current page's IsBusy ends up false. That one flow covers both the search reset and the new delete catch.